The category totals report (ViewID.Totals) has no column layout registered in the shared table-info setup, unlike the other views such as SearchResult. As a result, that report has no defined widths, data types or alignment for its cells. Register a layout for it that covers each cell CategoryTotalsView writes into a row, so the report is laid out and formatted like the other views.

The table-info initialisation builds a TableInfo for each ViewID and stores it in g_vTableInfos. Each column gets a name, a default width, a TableColumnDataType, a display style and an AcctTypes mask. SearchResult is the last view set up there. Totals, which CategoryTotalsView uses, has no entry, so whatever looks up its columns probably gets nothing back or falls back to some default. I want to add the entry right after SearchResult in the same style, not special-case the view elsewhere, so every view keeps getting its layout from one place.

The column names have to match exactly the cells CategoryTotalsView writes into each row: Label, Date, Count, DecValue, Percent, Budget and PercentBudgetUsed. I still need to check those names against that view. I'll reuse the existing width constants. Label uses the category width and Stretch. Date uses the date width. Count uses the index width as an Integer. DecValue and Budget are Currency at the amount width. The two percentages are preformatted strings, so I'll type them as Text, right-aligned, and borrow the portfolio-yield width. Every column applies to AcctTypes.All. A test should confirm that g_vTableInfos[ViewID.Totals] exists, holds these seven columns in this order, and that each name matches a cell the view writes.